Files tagged with the "smpte428" transfer characteristic (gamma 2.6, used in digital cinema) are reported as HDR by MediaProbeResult.IsHdr. The dynamic-range label property already treats them as SDR, so the two disagree. IsHdr should count only PQ and HLG as HDR.

Right now IsHdr returns true when ColorTransfer matches "smpte2084", "arib-std-b67" or "smpte428", ignoring case. The label property a few lines below tests only PQ and HLG. Its comment even admits that a smpte428 file falls through to "SDR" there while IsHdr says HDR. That mismatch is the actual bug. SMPTE ST 428 is a gamma 2.6 transfer for DCDM/XYZ content, not a high-dynamic-range curve. So I'd rather drop it from IsHdr than add it to the label logic as some third category.

The fix is to drop the smpte428 comparison from IsHdr, leaving PQ and HLG. I also need to rewrite the comment in the label getter so it no longer describes a disagreement. It should say smpte428 is not HDR in either place. Callers that branch on IsHdr, such as tone-mapping decisions, probably deserve a quick look, since smpte428 files will now take the SDR path. A test should pin three things: "smpte428" gives IsHdr false and the label "SDR", PQ and HLG still give true in either letter case, and an empty transfer gives false.